Our blend-mode enum has grown a pile of overlapping names: Additive next to Add, Flat, AlphaBlend, Inky, Glow, Screen, Add2 and Soft. Call sites disagree on which one to use, and it is hard to tell which names actually differ. I want the arena stage meshes to use the same small, consistent set of blend names as the rest of the FX code. The ring, floor, curtain, node and pool layers must still look and layer exactly as they do now.

The stage builds its transparent layers through Mat with a render queue and a ValeBlend. The terrain ring, boundary curtain, holo nodes and the arena pool all use ValeBlend.Additive. The hex floor uses ValeBlend.Flat. Elsewhere, the FX code already maps FxBlend.Add to ValeBlend.Add, so Additive and Add are two spellings of one intent. The enum is being cut down to a canonical set: Add, Normal, NormalGlow, AddGlow and Opaque. Once the redundant members are gone, this file has to follow or it stops compiling.

The mapping here is simple. Every Additive becomes Add, and the floor's Flat becomes Opaque. I am only renaming what each layer asks for. The queue numbers stay as they are: pool 3041, floor 3042, ring 3043, curtain 3044, nodes 3045. The comment says ZWrite is off, so those queues alone decide the blend order. The risk is Opaque. The floor still sits in a transparent queue between the pool and the ring. So I need to check that Opaque sets the same blend factors and ZWrite state that Flat did. If it turned on depth writes, it could change how the later layers blend over the floor.

The same rename reaches the particle blend array, the Vb helpers, the light pools and the shadow mesh. In the particle array, the index must still match the FxBlend byte. A test should pin down that, for each stage material, the blend source and destination factors, the ZWrite setting and the renderQueue are identical before and after the rename.